Adding an FNE goes through even when there is no record set, or when no top-level record set exists for the requested set type. The add should happen only when that top-level record set exists and is still under its limit. In every other case, the FNE count limit error should be raised.

Today the guard in the add routine treats a null `RecSet`, or a null result from `GetRecSetOfTopLevel(setType)`, as permission to add. After that, the body reads `RecSet.GetRecSetOfTopLevel(setType)` into `topRecSet` and carries on. When `RecSet` is null, that call probably throws a null reference error. When only the top-level set is missing, the code probably works on a null `topRecSet`. Either way the user never sees the intended limit error. The `||` short-circuit is inverted from what the path needs.

I am flipping the condition to require both values to be non-null and `CanAddOneRecord` to approve, with the tests joined by `&&`. Every other outcome then falls to the existing else branch, which throws the FNE count limit error. I am also updating the comment to match.

Tests should cover four cases. A null `RecSet` raises the limit error. A missing top-level set raises it too. A set at its limit raises it. A set under its limit adds the record.